When dialogue text contains an information keyword, it appears as a button that starts out non-interactable. When that information is learned later, the matching button should change to plain text. Today nothing ties a button to its keyword, so the right button cannot be found.

In the dialogue view controller, each piece of a message is built from a prefab. For an information keyword, the code gets the DialogueButtonElement and the Text component, makes the button non-interactable, sets its text to splitText[0], and parents it to _messagePanel. The comment says the button is stored so ReactToLearnedInformation can turn it into text later, but the element never learns which keyword it stands for. So when information such as "chart" is learned, the matching button cannot be identified. My fix is to hand the keyword, `key`, to the element with SetKey right after SetInteractable(false). Looking the button up by its displayed text would be fragile, because that text can differ from the keyword.

DialogueButtonElement probably needs a SetKey method and a field to hold the key, and ReactToLearnedInformation has to compare against that field. Both still need a look. A test should render a message containing the "Chart" button, call ReactToLearnedInformation with "chart", and then check that the button's `_button` is disabled.